Each phase's per-device mode list goes by two names. The sequencer reads it as Out, while the saved sequence file stores it as OutMode entries, and the phase class and the code that builds sequences use OutMode. I want the sequencer's output handling, the power relay handling, the file writer and the comments to use OutMode, keeping one-based device numbering, so that one name runs from file to runtime. This way a sequence written and then read back drives the same outputs, and nobody has to translate between two names.

Today the sequencer reads a phase's device modes through Out. The per-device update loop takes mPhases(mPhaseNum - 1).Out(N + 1), upper-cases it and branches on it. The TY-5H power relay block does the same with Out(pwrRelayOut + 1). WriteSeqConfig saves ph.Out(d) under an "OutMode" & d element. Meanwhile the phase class documents and exposes the list as OutMode, and the reader and test setup assign .OutMode(D). If Out no longer exists on clsPhase, this file probably will not build. Even if it does, the name differs from the file format, though it matches the doc comments on mOutputs and AddOutputs.

I will rename every use here to OutMode rather than give clsPhase an Out alias. An alias would keep two names for one list, and the XML tag, the reader and the phase class's own docs already agree on OutMode. The rename is mechanical. Indexing stays as it is: device N in mOutputs still pairs with OutMode(N + 1), the power relay still uses pwrRelayOut + 1, and the writer still loops d from 1 to UBound(mOutputs) + 1 alongside OutPct(d). I will update the two comments that describe the Out and OutPct lists so they name OutMode.

Other code may still call .Out on a phase, probably the form that edits phases, and I need to search the project for it. A test should write a sequence whose phases set different modes per device, read it back through the file constructor, and check that each OutMode(d) survives the round trip. It should also check that stepping into a phase switches the ON, OFF and CTRL devices as that phase's modes say.